Callers have no simple way to ask whether a rich text sequence actually shows anything. Text made only of whitespace runs or empty runs should count as empty, while an inline object should count as content. This matters so that blank rich text can be skipped or treated as missing.

Today the extension methods in Sytato.RichText can test single elements, for example whether an element is a link. Nothing answers the sequence-level question of whether anything visible is present. Callers would have to write the loop themselves, and they would probably disagree on whitespace. A new whitespace filter can leave runs that hold only spaces or line breaks. So "non-empty" cannot mean "has any run". It has to mean a run whose text is not null, empty or whitespace, or any RichTextInlineObject. I will write it as an extension on IEnumerable<RichTextElement> so it chains after filters, and a null sequence returns false instead of throwing.

Start and end elements carry no visible content. The method therefore skips them and stops at the first hit. Tests should cover a null sequence, an empty sequence, runs holding only whitespace or null text, a lone inline object, and a visible run nested inside start and end elements.